Project Compare does not show custom data views at all. When two copies of a plant project are compared, views that were added, renamed, rescoped, or given different levels in the other copy are never listed, so they cannot be reviewed or merged into the current project. The compare window should list data view differences under each project part, with a readable category name, and one page per view. That page should show what differs in that view so the user can pick which changes to bring over.

The category tree builder walks the diff properties of each part. For each property it calls ConflictsOf, and when the result is non-empty it adds one ProjectCategory child. KindDisplayName maps the known property names to localized labels and falls back to the raw name. CreateCategoryControl switches on the category name to choose a page. The project side is gaining a DataViewConflicts dictionary on the diffs, keyed by view id, with one ObjectConflict per view whose children are "Name", "Scope" and the numbered levels. Right now the UI would only show the raw property name, and no page exists for it.

A single flat list of views does not fit. Each view has its own child conflicts, and the existing DataViewTableControl page works on one conflict through a ConflictSource. So under the DataViewConflicts kind I add one sub-category per conflict, named after the view, holding just that conflict. In CreateCategoryControl I check, before the switch, whether the category's parent is that kind. If it is, I build the table page from the grandparent part's name and the single conflict. This relies on Parent being set on every category that reaches the method. For top-level parts that needs a look, since the parent check runs before the name switch. The kind node itself still goes through the switch, which has no DataViewConflicts case, so what it shows should be checked. I also add the display-name case and its resource string.

Tests should pin the project-side comparison of views by id. That covers name, scope and level differences, OldOnly levels, and views present in only one copy. They should also pin that a merge with the removal left unselected adds the side's views and keeps the current copy's own.